The example document is meant to show every kind of object the exporter handles, but it has no textured material and only a plain gradient background. So nobody can see how image maps travel into the export, or how an environment sky is carried across. I want the example to include a realistically textured material and an image-based background. The material's texture files should have been saved on a different machine, so the example shows them being found again by their relative paths beside the document. The background should be an equirectangular HDR sky that is turned by some angle.

Right now the example builds a headless document in millimetres with a few layers and two materials, clay and steel. The first box is given the clay material. The render settings use a gradient background with top and bottom colours, a ground plane and a sun. None of this uses an image file, so the example covers nothing of the texture or environment handling the exporter now has to deal with. The tests for materials and textures build their own scenes for that. The example should show the same thing to someone reading it.

The main point to demonstrate is texture files that can't be found where the document says they are. A headless document has no path, so there is nothing for a relative reference to be resolved against. I'll set doc.Path to an "example.3dm" inside AppContext.BaseDirectory, as if the model had been opened from a file sitting next to a textures folder. Each texture gets a FileReference made with CreateFromFullAndRelativePaths. The full path points into "/projects/site/textures/", which won't exist here, and the relative path is "textures/" plus the file name. I could simply point the full path at the real files. That would export fine but would never touch the fallback to relative paths, and that fallback is the case users actually run into when a model moves between machines.

The new material, "Glazed brick", is physically based with a metallic value of 0.2. It gets a colour bitmap, a bump map and a PBR roughness map, so that more than one texture slot is involved. The bump map on its own says nothing about strength, so I'll set the "bump-amount" parameter to 60.0 on the box's RenderMaterial after the box is added. That makes the strength a value the exporter has to carry over rather than a default. The box is renamed "Brick box" and uses brickIndex. The comment about which objects are selected has to match the new name. The clay material stays defined. I still need to check whether clayIndex is used further down, or whether it is now unused.

For the background I'll build a RenderEnvironment from a RenderTexture that points at textures/sky.hdr under the base directory. It uses spherical projection, and its "rotation" is set to 30.0. That environment goes into the Background usage, and BackgroundStyle becomes Environment. The top and bottom gradient colours are still set after that. They do no harm, but under this style they probably don't drive the background any more. The sky is meant to be 2:1, the shape an equirectangular map needs, so a file with a different shape would be a case to watch.

Outside this file, the PNGs and the HDR have to exist in a textures folder beside the built example. That probably means adding the images and having the project copy them to the output directory. If they are missing, the relative lookup fails and the example quietly exports without maps. It is worth confirming how the exporter reports that.

The tests should pin down a few things. A texture with an unreachable full path must be resolved through its relative path against the document folder, and its image bytes must land in the glTF images. The bump map and roughness map must go into the right material slots, with the bump strength taken into account. The background sky must be exported only when IncludeEnvironment is on, with its rotation respected, and rotation values of different types should be covered too.